The fragment lookup cannot find a fragment for some view models. FavoriteManga_v2_Fragment's generic base names only the abstract paging view model, and its ViewModel property has no concrete view model type. So navigating to FavoriteManga_v2_ViewModel finds no fragment. Such fragments should still map to their view model, by the usual naming convention.

Right now, the method that works out a fragment's view model type first looks at the generic base for a view model type argument. Next it tries the ViewModel property. If both fail, it returns null. FavoriteManga_v2_Fragment fails both because its base is typed on the abstract paging view model, which probably does not pass IsConcreteViewModel. So the table has no entry for FavoriteManga_v2_ViewModel. I could hard-code that pair, but a naming rule covers it and any later fragment built the same way. The rule swaps a trailing "Fragment" for "ViewModel" and looks for a concrete view model of that name.

Edge cases: a type whose name does not end in "Fragment" gets a null name, which matches nothing, so it still returns null. The name check is ordinal. The search uses only the fragment's own assembly, which probably holds the view models, but I need to check that. Because the rule runs last, the earlier matches still take precedence. I should update the summary comment to mention the new rule. A test should check that FavoriteManga_v2_ViewModel resolves to FavoriteManga_v2_Fragment.